Pricing code across the TaldaNix_2021 library calls the shared `CustomValue` helper by its bare name. In this file that covers the multi-wide stat/vent counts and the next-largest BS width and height, and there are similar calls in sibling pricing files. The helper is to be reached through its shared module from now on, so the bare calls should resolve to it unambiguously wherever they appear. Every call has to keep its current arguments and return the same values it does today, so that counts, super-sizing and prices do not change.

In this file, two blocks of the partial class TaldaNix_2021 each call `CustomValue` four times. `objStatCount` and `objVentCount` come from "ReturnNumberStatCSMultiWide" and "ReturnNumberVentingCSMultiWide" with `oCommon` and `oWindow`, before `blnfIsMultiWide` is reset. `objNextLargestWidth` and `objNextLargestHeight` come from "GetNextLargestBSWidth" and "GetNextLargestBSHeight" with `Nothing` and `oWindow`, under the "SUPER-SIZING" comment. The calls use the bare name, so the compiler resolves them through whatever `CustomValue` is in scope for the class. The wanted home is `CSSharedFunctions`, so I qualify each call with that name. That makes it clear which implementation runs and stops the calls binding to a different `CustomValue` by accident.

I could add a thin `CustomValue` wrapper on the partial class that forwards to `CSSharedFunctions`. That would leave the call sites alone, but it keeps the ambiguity and adds one more level of indirection. Writing `CSSharedFunctions.CustomValue(...)` is explicit and matches what I am doing in the sibling files. Those include the rough-opening lookups fed by `oLooseUnitHeight`, the top and bottom GS sizes, and the box-size and OSM sash calculations. Everything else stays as it is: the key strings, the argument order, passing `Nothing` instead of `oCommon` where that is done today, and the variables the results go into. Only how the name resolves changes.

I still need to confirm that `CSSharedFunctions.CustomValue` has a signature that accepts these argument shapes, including `Nothing` as the common object. I also need to confirm that it handles every key string used here. Then I will search the project for any unqualified `CustomValue` calls I have missed. A useful test prices a multi-wide unit and a super-sized unit and checks that the stat and vent counts, the next-largest BS dimensions and the final prices match the figures from before the switch.